Every message from the game's logger shows up in the engine console as a plain log entry. Warnings and errors are not marked as warnings or errors, so the console's filters and colours don't help, and error entries can't be caught as errors. Each line also starts with a "[DEBUG]", "[INFO]", "[WARN]" or "[ERROR]" tag that only repeats a level the engine should be showing itself. I want warnings to arrive in the engine log as warnings and errors as errors, with the level tag dropped. The channel tag in front stays, for example "[UI] Screen size: ...".

Right now every public method in Logger goes through one private helper, Write. Write takes a level string, a nullable channel and the message. It builds "[LEVEL] message" or "[LEVEL] [channel] message" and always passes that to UnityEngine.Debug.Log. The level ends up only as text, so Warn, WarnCh, Error and ErrorCh all come out at the engine's normal log severity. That is the whole cause: the level never reaches the engine's own severity.

I'll have each public method call the matching engine call itself. Debug, Info, DebugCh and InfoCh use Debug.Log. Warn and WarnCh use Debug.LogWarning. Error and ErrorCh use Debug.LogError. All that is left shared is a small formatter that puts "[channel] " in front when a channel is given and otherwise returns the message unchanged. I could keep Write and add a switch on the level string inside it. But that keeps a stringly-typed level that now means nothing in the output, and a typo would quietly fall back to a plain log. Sending each method straight to its call is shorter and can't get the mapping wrong. Debug and Info become the same thing, which is fine because the engine has no separate debug level here. Join stays as it is. Error still calls channel.ToString() on its Channel argument, the same as today. The summary comment has to describe the new format.

Some things need checking. Any code or tooling that parses the old "[INFO]"/"[ERROR]" prefixes out of log files probably breaks. Tests or log assertions that expect the old text will need updating. Also, LogError can fail play-mode or edit-mode tests that check for unexpected error logs, so tests that hit error paths may now need LogAssert.Expect. A test should check that WarnCh reaches the engine as a warning with text "[ch] a b", that ErrorCh reaches it as an error, and that Info with no channel logs the bare message with no prefix.